The setup code that wires the powerup scene together still imports the select signals, session signals and statics namespaces, although its powerup bindings no longer use them. These stale imports should go so the file shows only what it depends on.

This file probably acts as the scene's context: it imports the strange context, command, injector and event-dispatcher APIs along with the powerup views, mediators and signals. It also imports PirateKings.Framework.Signals.Select, PirateKings.Framework.Statics and PirateKings.Framework.Signals.Sessions. With powerup buying now handled by commands and mediators that talk to the shop and the powerup data manager, I expect nothing left in this file to reference those three namespaces. If so, the imports are dead weight and suggest dependencies that do not exist. I am removing only those three and keeping the Powerups imports along with Services, Input, Views and Mediators.

Before removing them I need to search the whole file for any type that still resolves through those namespaces, including one referenced only in a binding. I also need to check that removing them does not change how a short type name resolves when another imported namespace has a type of the same name. The check is simple: the project must compile, and the scene must start with every binding and mediator still resolving at runtime.